The story dungeon victory screen fills its reward slots from the server's pick entries, but this breaks when a goods entry has no match in the item list. Such entries are dropped when the reward items are built, so later slots show the wrong icon or type, or the screen throws an error. It also fails when fewer rewards than slots come back. The win screen should show each reward that really resolved, in its own random slot, and leave the remaining slots alone.

Right now the loop over the win slots draws a random slot index from AddRandomNum, removing it so no slot is filled twice. It then branches on body.pickEntries[i].type, casting items[i] to HeroGear when the type is 1. Otherwise it looks the goods up again in Config.instance.ItemList by pickEntries[i].itemId. The trouble is that items is built by skipping goods entries not found in ItemList, so pickEntries and items fall out of step after the first skip. The gear branch can then cast something that is not a HeroGear, and the goods branch can find nothing and fail on goods.Name. If there are fewer entries than passes, the indexing also runs off the end.

I'll make items the only source. Each pass first checks i against items.Count and breaks once every built item has a slot. It then decides gear versus goods by testing whether items[i] is a HeroGear, and otherwise treats it as an Item, taking the sprite name from goods.ItemId. I could rebuild the mapping from pickEntries or filter pickEntries in parallel, but items already holds exactly the resolved objects. Reading it directly drops the second ItemList lookup and the chance of two different answers.

An edge case is an element of items that is neither HeroGear nor Item; the cast to Item would give null. I should probably confirm what items can hold. Slots left unfilled after the break keep whatever state they already have, and that needs a look to make sure it appears sensible. A test should feed pick entries with a missing goods id in the middle, plus fewer than four entries, and check that each shown slot matches its resolved item and nothing throws.